When posting incoming transactions, the unit price is treated inconsistently. The price-tolerance check divides by pack size before comparing with the accounts price, and the posted document line divides too. When UnitPrice is already the price of one unit of SageQuantity, this raises false price warnings and posts prices that are wrong by the pack size. Checks and posted lines should use UnitPrice as given.

Right now two places in the posting code turn line.UnitPrice into a per-unit price by dividing it by line.Quantity.PackSize, with zero treated as one. The first is the tolerance check against GetProductCostPrice or GetProductSalePrice. The second is the UnitPrice set on each SDODocumentLine. The message model is changing so that UnitPrice means the price of one SageQuantity unit, which is the unit the matching forms compare against. The default LineTotal also becomes SageQuantity times UnitPrice, where before it used Quantity.Amount. Once UnitPrice already means that, the division counts the pack size twice. A pack of 12 would come out at a twelfth of the real price. The warning would fire wrongly and the posted value would be wrong.

I'll just use line.UnitPrice directly in both places, and the packSize local goes away. I won't move the division somewhere else, because the model now says what UnitPrice means. Lines with PackSize of 0 or 1 behave the same as before. Other code that reads UnitPrice or PackSize, including the forms, still needs a check. A test should pin down that a line with PackSize greater than 1 posts an unchanged UnitPrice, and that a price equal to the accounts price gives no tolerance warning.